When a dragged body is destroyed (for example, disposed while being dragged), ending the drag for that player leaves the drag entry behind. The player stays stuck as "dragging" after the body is gone. Ending a drag should always clear that player's drag state, even when the body no longer exists.

RemoveDragBodyProperty currently removes the entry from dragBodyProperties only when the stored property is non-null and its deadBodyRb is non-null. In that case it also zeroes the Rigidbody2D's velocity. Once the body is destroyed, deadBodyRb compares as null under Unity's overloaded equality. The branch is skipped and the id keeps its entry. Anything that later checks whether a player is dragging will still see a drag. The fix is to keep the velocity reset inside the null check, since that still needs a live Rigidbody2D, and to move the Remove call after it so it runs every time. The indexer still throws KeyNotFoundException for an unknown id. I leave that alone because callers probably rely on the entry existing, and I update the comment to say so.

The test should cover two players. The first drags a body. A second drag and a DisposeBody on that same body follow. Then a meeting starts, and dragBodyProperties must be empty afterwards.